The method that attaches a track record to a map position has a non-Latin character hidden in its name. It looks like normal English, but searching for it by name finds nothing. Rename it to plain ASCII so it can be searched and referenced reliably. Behaviour must not change.

The view model groups track records by coordinates. It orders `trackRecords` by `RecordDate` and passes each one, with a `Position` built from `Lat` and `Lon`, to a helper called `AddTrackReсordToPosition`. The "с" in "Record" is the Cyrillic letter, not the Latin "c". It looks identical on screen, so the compiler is fine, but anyone who types the name in ASCII misses both the declaration and the call. Text search, go-to-symbol by typing, and cross-file grep all fail quietly. I won't guess how the character got there. I'll just make it ordinary Latin text.

The helper has no access modifier, so in C# it is private to this class. The declaration and the single call inside the `ForEach` are probably the only places to change, but I'll still grep the project for that Cyrillic character in case other identifiers have the same problem. Only the name changes; the method body and the order records are added in stay exactly as they are. A build confirms the reference resolves. A lint or test that rejects non-ASCII characters in identifiers would stop this from coming back.